The code that fast-forwards a projectile's private timers stores each ref-returned field in a temporary ref local just to add the elapsed time to it. The wanted outcome is shorter, more readable code with the same effect: every stopwatch still advances by the elapsed time.

For each `simple` component and each `ProjectileImpactExplosion` on the object, the code gets a `ref float` from `Access.SimpleStopwatch`, `Access.SimpleOscillationStopwatch` or `Access.ImpactExplosionStopwatch`, binds it to a ref local, and then adds `t`. That takes two statements per timer. The accessors return by ref, so a compound assignment straight on the call, `Access.SimpleStopwatch(simple) += t`, evaluates the call once and writes through to the component's own field. It does the same thing in one line. A plain local copy would have been wrong here, because it would leave the real field untouched. The comment about refs still describes the new form, so it stays.

The rewrite only compiles if each accessor returns a writable ref, and that fact needs a look. Related cleanups in nearby files, such as inlined temporaries, come along with this. A test should check that after fast-forwarding by `t`, both ProjectileSimple timers and the impact-explosion stopwatch read exactly `t` higher than before.